The PVP ranking panel's page-progress indicator is meant to show five page marks, one lit for whichever fifth of the rank list is scrolled into view. Today the scene setup never gives it those marks explicitly, so the indicator can't be relied on to show progress.

When the PVP rank panel is set up, items, labels and the progress holder are placed under the rank root. The only thing done with pvp.pageProgress afterwards is a bare GetChild(4) call whose result is thrown away. The code that lights a mark per scrolled fifth of the list probably indexes children of pageProgress. At best the five marks exist as a side effect of that lookup. They are never named, and their order is never set on purpose, so the indicator depends on an accident.

I'll build the marks directly. A loop from 0 to 4 makes Page0 through Page4 with Prefab under pageProgress, so sibling order matches the page index. I could keep the lookup and lean on the placeholder filling in children on demand. That hides intent and makes the count unclear, so I prefer the loop. The existing code destroys rankItem and reloads it afterwards, and this setup should not disturb that. I should still check whether the reading code expects only these five children or anything beyond them. A test should pin down that pageProgress ends up with exactly five children, named Page0 to Page4 in index order, and that child 4 is the last one.